The championship tests, like the quick-race and light tests, have method names that start with a numbered code such as C1_ through C11_ (and Q1_ through Q11_, S1_ in the other classes). The codes tell a reader nothing the descriptive sentence after them doesn't already say. They suggest a run order the tests don't depend on, and adding or removing a test means renumbering or leaving gaps. Test names should be just the plain description of the behaviour, the same way in every test class, so that test output and listings read cleanly.

Each [Fact] in ChampionshipTests is named with an index prefix followed by a sentence describing the behaviour. Examples are C1_OpenShowsTheNewContinuePanelAndReadsTheClasses and C11_LeavingByButtonOrEscapeRemovesTheSettingsAndMusic. The sentence part carries all the meaning. The prefix only numbers the tests in the order they appear in the file. QuickRaceTests does the same with Q1_ to Q11_, and LightTests does it with S1_.

The prefix causes a few problems. It implies an order, but each test opens its own screen through Play.Open and acts on it, so the tests shouldn't rely on running in sequence. I also don't want anyone to think xUnit honours that numbering. Because of string sorting, C10_ and C11_ would land between C1_ and C2_ anyway, so the numbers don't even give a clean sorted listing. The prefix also makes maintenance awkward. Inserting a test between C4 and C5, or dropping one, means either renumbering everything after it or living with gaps and odd suffixes. Finally, the code adds noise to every line of test output without saying anything the class name doesn't already say, since ChampionshipTests already groups these tests.

One option would be to keep the numbers and zero-pad them so they sort, but that keeps the renumbering churn and the false hint of order. Another would be to move the number into a DisplayName or a Trait. That adds attributes to carry information nobody needs. The simplest fix that meets the goal is to strip the prefix and keep the descriptive part as the method name. The method bodies stay exactly as they are, so the only thing that changes is how each test is identified.

I need to check that stripping the prefix doesn't make two methods in one class collide. In ChampionshipTests the eleven remaining names are all distinct, and the same holds for the eleven in QuickRaceTests. Across classes, similar wording wouldn't clash anyway, because the class name qualifies each test. OptionsStayInTheirBoundsAndAreSaved in the championship tests has no twin in QuickRaceTests, which uses separate names for laps, rivals and difficulty. Anything that selects tests by their old names, such as a filter in a build script or a note that cites "C7", would break silently by matching nothing. That still needs a look across the project before I call this done.

To stay consistent, the other test classes get the same treatment at the same time. QuickRaceTests drops Q1_ through Q11_, for example becoming OpenShowsTheCarPanelTheDefaultsAndTheFirstCar and DoneWritesTheSelectedCar, and LightTests becomes ShadowsFollowThePrefOnTheFirstFrameOnly. Leaving one class with codes would just reintroduce the inconsistency the task is about.

No new test is needed, because behaviour doesn't change. What I want to confirm is that discovery finds the same number of facts in each class as before, and that every one of them still passes with an unchanged body. A changed count would mean a rename produced a duplicate or lost an attribute. A failure would mean something besides the name was touched by mistake.